The flow view model is an empty stub today. Its back and close commands, its flow name and its initialization all throw NotImplementedException, so no screen can act as a step of a flow. A flow worker needs to navigate to such a screen and wait for a receipt from it. The screen should supply that receipt when it finishes. If the user backs out, closes it, or navigation closes it, the worker should get an unsuccessful receipt instead of waiting forever on a screen that no longer exists.

Right now PhxFlowViewModel declares BackCommandExecute, CloseCommandExecute, FlowName and Initialize, and every one of them throws. The base PhxViewModel now has real behaviour: it picks up NavigationRequest from the pending navigation, has back and close commands, and has a Finalize that the navigation service calls once the screen closes. So the flow screen can override those members instead of declaring its own. Initialize should just defer to the base.

The worker needs something to await, so I'll give each instance a TaskCompletionSource<IFlowReceipt> and create it in the constructor with RunContinuationsAsynchronously. That way the worker's continuation doesn't run inline on the UI thread that completes it. The concrete screen completes it with its own receipt. Back, close and Finalize each call one helper that sets an unsuccessful FlowReceipt, and the helper does nothing if the task has already completed. I use TrySetResult rather than SetResult because back or close is followed by Finalize, and a screen that already reported success will still be finalized. Completing on every exit is simpler than having the worker watch navigation itself.

FlowName defaults to the route name and falls back to the type name when there is no navigation request.

Tests should check three things. Back, close or finalize on a fresh screen each yield an unsuccessful receipt carrying FlowName. A receipt that was set earlier survives a later finalize. Back still reaches the base navigation.